The city skin panel (UiCityDressedUp) and its row component (UiFaceItemCom) subscribe to, unsubscribe from and dispatch events by bare numbers: 774, 775, 776 and 779. The only thing saying what those numbers mean is a comment, and the comment itself warns that they must match between add and remove. A mistyped number compiles without complaint and silently breaks the skin list. These call sites should use the project's named event ids instead of literals. Behaviour must stay the same, and this should match the same cleanup already being applied to other panels.

Today UiCityDressedUp.addEventListener registers four handlers on EventMgr.Instance using raw integers. OnSelectFaceIdChanged is on 774 with an int payload. OnCurrentCastleFaceChanged is on 775 with a CastleFace payload. OnCityFaceItemChanged is on 776 with an int payload. OnCastleFaceLeftTimeChanged is on 779 with a CastleFace payload. removeEventListener repeats the same four literals. UiFaceItemCom also uses these numbers. Its setup subscribes to 776, and Dispose unsubscribes from 776. OnChanged dispatches a CoreEvent<int> on 774 carrying _index, and it only fires when the toggle turns on. So one event id is typed in several places across two classes, and nothing at compile time ties those places together.

The real problem is that the ids carry no meaning, and a typo fails quietly. If add and remove disagree, a handler is left registered after the panel closes, or it is never removed. If the dispatch id drifts from the listener id, selecting a row simply does nothing. Other files are getting the same treatment with ECoreEventType members such as EID_CityLandStateChanged, EID_OnBarFinished and EID_ImmediateUnlock. That tells me the project already has a named set of ids, and I should use it here rather than invent anything local.

I could add private const ints at the top of the panel, but that only moves the magic numbers and leaves UiFaceItemCom with its own copy. The shared ECoreEventType is the single source the rest of the codebase is moving to. I'll map the ids as follows: 774 becomes EID_SelectFaceIdChanged, 775 becomes EID_CurrentCastleFaceIdChanged, 776 becomes EID_CityFaceItemChanged, and 779 becomes EID_CastleFaceLeftTimeChanged. The 775 name mentions an Id even though the payload is a CastleFace object. The name is slightly misleading, but it is the existing member, so I'll use it as is. I need to confirm that each member's underlying value really equals the old literal. If any value differs, this stops being a pure rename and quietly reroutes events.

The generic type arguments stay exactly as they are: int for 774 and 776, CastleFace for 775 and 779. The handler methods do not change either. The comment above addEventListener still lists the numeric ids. It stays accurate only if the enum values match, and I should consider keeping it as a cross-reference. Whoever dispatches 775, 776 and 779, probably a data or manager class, should get the same naming, because a literal left on one side still works but defeats the point. Those callers need a search.

There is no behaviour change, so a test should show that the wiring is unchanged. Opening the panel and toggling a row should dispatch the selection event with the row's index and reach OnSelectFaceIdChanged. A skin-count change should update both the panel and every live row. After the panel closes and DestroyAllFaces calls Dispose on the rows, dispatching the event again should reach no handler. A compile-time or unit check that the four enum members equal 774, 775, 776 and 779 would pin down the one real risk.